Several methods in SimManager carry needless ceremony that makes them harder to read than they should be. ReturnTank copies its index parameter into a local alias before using it. ResetDinosaurs declares a temporary only to call one method on it. The health and experience ratio calculations cast both operands to float. The level-up surplus calculation goes through a throwaway variable. I'd like these spots tidied so the intent reads directly. Pooling, tank counting, state resets, slider values, labels and experience carry-over must behave exactly as they do now.

The class has picked up small bits of indirection that do nothing. In ReturnTank, enemyDinoIndex is assigned from index and never modified. The later check `index == 2 || index == 3` already uses index directly, so the alias only makes a reader wonder whether the two differ. ResetDinosaurs declares tempDinoIdle, assigns GetComponent<EnemyIdleBehavior>() to it, and calls ResetState() once, which is a plain chained call spread over three lines. In the level-up path, remExp is computed as curExperience minus experienceToNextLevel and then assigned back, which is just a compound subtraction. The inline comment about carrying over surplus experience already explains what that does.

For the two ratios, `(float)curHealth/(float)maxHealth` and the matching experience expression, casting the numerator alone is enough. C# then promotes the other operand and does floating-point division, so the slider values stay the same. I keep the cast on the numerator, not the denominator, because that is the usual idiom and it keeps the float intent at the front. Dropping both casts would turn these into integer division and pin the sliders at 0 or 1, so that is the one thing not to get wrong here. I assume maxHealth and experienceToNextLevel are ints, which is probably why the casts were written, but the float promotion works either way.

I am not touching anything else. Behaviour should be the same in every case: pooled tanks still land in the right enemyDinosaurList entry, and a surplus of experience still carries into the next level. A quick check is enough: return a tank with index 2 and confirm the pool count and tanksDestroyed both go up. Level up with surplus experience and confirm the remainder carries over. Finally, confirm the health and experience sliders still show fractional values.